Visit status values are spread across several overlapping enums with different member names for the same states. One service uses StatusInOutEnum.OUT and IN, and others use names like CheckedIn, InBuilding, OutGate or NotArrived. The same database status ends up spelled many ways, which makes the code hard to follow and easy to get wrong. All services and models should use one shared set of status names for visit in/out and approval states.

In this service, a visit that no longer has an active card is closed out. It gets StatusInOutEnum.OUT, a departure time, and the visitor's ActiveVisitID is cleared. A separate path marks a visit checked in with StatusInOutEnum.IN and points ActiveVisitID at it. Other services and the visit model express the same states with EStatusInOut, StatusEnum and VisitorStatusInOutEnum, each with its own member names. The goal is to point everything at the shared StatusInOutEnum and StatusApproveEnum in the Enums namespace. Here that means importing that namespace and using Departured for checkout and InHouse for check-in.

The main risk is that the underlying numeric values of the new members might not match what the old members meant. StatusInOutID is persisted, so a mismatch would silently change stored states. I still need to confirm that Departured and InHouse carry the values that OUT and IN did. If some other StatusInOutEnum is still visible here, the added using could make the name ambiguous, and that needs checking too. A test should pin down that checkout stores the departed value and clears ActiveVisitID, and that check-in stores the in-house value.